The chart control no longer builds against the shared helpers the rest of the chart code now uses. Dependency-property registration, attached-option resets, binding value lookup, the style generator's gradient hook and the axis-view enum all go by different names, and the file still imports a framework namespace that is no longer needed. The chart also lacks a public Legend property for attaching a C1ChartLegend in code, and other chart parts have no single way to ask the chart to rescale and re-lay itself out. The control should build and behave as before, with these additions.

Today the chart control registers ChartTypeProperty through Utils.Register. On a chart-type change it resets each option group with its Reset call. It wires the style generator through CustomBrushGradientGenerator, reads bound item names and values with proxy.ResolveValueForBinding, and tests the renderer's axis view against AxisViews.None. The helpers have moved on. Utils now offers CreateProperty, and CreateAttachedProperty for the pie options. The binding proxy resolves values with GetValue, and the enum is AxisView. The trackball, spline and pie renderer code are being moved to their new member names in the same pass. Nothing in this file still needs C1.Framework, so that import can go.

The fix is a direct rename to the current names, not a local shim that keeps the old ones alive. Shims would leave two vocabularies in the codebase, and the other files are already using the new ones. For pie options the clearing call becomes PieOptions.ClearLocals, which probably clears locally set attached values such as StartingAngle and Direction on the chart. The bar/column, line/area and polar/radar groups keep their Reset calls. The style generator's hook becomes Convert, still pointing at _ApplyGradient. The data-binding loop keeps its structure. Only the value lookup on the proxy changes.

I also want a public Legend property over the existing _legend field, so a legend can be assigned or read from code. Next to it goes an internal InvalidateLayout that sets _shouldRescaleAxis, calls InvalidateMeasure and then Invalidate. That gives other parts one call for a full relayout instead of each repeating those three steps. I'm adding internal flags for offline rendering, camera-transform reset and pending layout as well. Their consumers live elsewhere, probably in the 3D viewport and render path, and whoever sets and clears them still needs a look. The Legend setter does no validation and no invalidation. Whether assigning a legend should trigger a refresh also needs checking against how _legend is used today.

Tests should pin down that the ChartType default stays ChartType.Column and that its change callback still fires. After a chart-type change, locally set pie StartingAngle and Direction should go back to their defaults of 0.0 and Clockwise. Bound item names and values should still fill the same lists. The zoom/scale commands should still report CanExecute as false when the renderer's axis view is None. Legend should round-trip a value. Calling InvalidateLayout should cause axes to rescale on the next measure.